The client-side Api* services are never given their dependencies. `ApiReleaseService` declares `_logger` but nothing assigns it, and it depends on the base class's `_apiClient`. It must be constructible through dependency injection, with its logger, app helper and API client supplied, so the client can be composed from a service container.

Right now `ApiReleaseService` derives from `ApiBaseService` and calls `_apiClient.Hub.Release_ApplyServerUpdateAsync`. It also keeps a private `ILogger _logger`. Nothing in this class assigns either field, so a container has no way to fill them. The base class is being given a constructor that takes `IAppHelperService` and `IApiClient`. So this class needs a constructor that forwards those two to `base` and takes an `ILogger<ApiReleaseService>` for `_logger`. The typed logger lets `AddLogging` resolve it without a factory. The `SharedLib.Extensions` import looks unused, and I can probably drop it, but only if the build confirms nothing in the rest of the file needs it.

The other Api* services get the same treatment, with plain constructors rather than property injection or a service locator. `AddSharedClient` registers every Api* class except `ApiBaseService` as a singleton by reflection, so each one needs a single constructor the container can satisfy. A test should build the provider with the app-supplied `IAppHelperService` registered, resolve `ApiReleaseService`, and check that `_apiClient` and the logger are non-null.